Dragging in the review screen's overview tree can move a category into another area and reorder areas, but nothing checks that the saved order numbers stay consistent afterwards. Gaps or duplicates in area and category order would show up as a wrongly ordered review the next time it is opened. I want a test that proves both kinds of drag leave a clean, renumbered order in the saved review.

The existing drag tests cover guidelines taking a new place while the others shift, but not areas or categories. The case I care about mixes both. Starting from the TwoCategories fixture, I add a second area "Other" with order 2 and save so it exists in the database. Then I drag category B out of the first area onto Other, and drag the first area itself onto Other. Afterwards the tree's top level should read Other, then Area. In tblarea, Other should carry areaorder 1. B should sit under Other with catorder 1, since it is that area's only category. A, left alone in its original area, should be renumbered to catorder 1 rather than keep a stale value. These last two points are where a leftover gap would show.

I drive this through tvQSoverview_DragDrop with a drop point just inside the Other node's bounds, the same way the other drag tests probably do. I check the result both on the tree and through TestDb counts after saveReview, because the on-screen order and the stored order could disagree. One thing to keep an eye on is that I capture the Other node once and reuse that node for the second drop, re-reading its bounds each time. If the first drop rebuilds the tree, that node might be stale and the second drop might land somewhere else, so I need to confirm it still hits Other. This is a test-only addition. If it fails, the renumbering in the drag-drop handling still needs a look.